The mobile forgot-password flow needs its "password reset successful" confirmation to come from the client infrastructure's message box service. That service should show a single OK button. The presenter should still wait for the user to dismiss the box before reporting success, so the login screen does not move on too early.

Right now the forgot-password presenter asks the application context for an exported IMessageBox. It calls Show with the success text and the ForgotPassword title, then calls Wait() on the returned task before returning true. I want that lookup to resolve to the message box in MiviNor.Client.Infrastructure.View. Other namespaces imported here may also expose an IMessageBox, so a plain using is probably ambiguous. A using alias pins the name to the intended type without renaming anything else in the file. The infrastructure box's Show probably needs the button set passed in, so I pass System.Windows.MessageBoxButton.OK explicitly. I also import MiviNor.Common.Helpers.

The blocking Wait() stays, so the task still reports true only after the box is dismissed. A test should check three things: the resolved service receives the success message, the title, and OK; the result is true; and it arrives only after Show's task completes. Other callers of the old IMessageBox still need a look.